The Android app no longer builds against the current core library. Core has renamed the search-result sort kinds, and its global constants are no longer reachable the way the search results list screen imports them. The results list needs to compile again. The sort button must keep showing the same icon for each sort as before: cheapest, recommended, fastest and plane. Analytics event references in that screen must keep working.

The results list fragment sets `_buttonSort`'s image with a switch over `ViewModel.SortKind`. Today that switch matches `Cheapest`, `Optimal`, `FastestLinear` and `ChangeToFlight`, with `default` for anything else. In core, the first three are now `LowestPrice`, `BestValue` and `Duration`, so the switch no longer compiles. I rename those arms and keep each drawable where it is: `sort_ic_cheapest` for `LowestPrice`, `sort_ic_recomended` for `BestValue`, `sort_ic_fastest` for `Duration`. `ChangeToFlight` and the default arm stay as they are. I'm assuming `Duration` is the same "fastest" ordering that `FastestLinear` was. That mapping still needs a look on the core side, because the icon depends on it.

The other problem is the `using Dormevel.Mobile.Core.GlobalConstants` directive. GlobalConstants now appears to be a type rather than a namespace, since another fragment switches to `using static`. I could do the same here, but that would pull every nested member into this fragment's scope. A fragment this large probably has names that would collide. This file only needs `AnalyticsEvents`, so a type alias to `GlobalConstants.AnalyticsEvents` is narrower and leaves existing references unchanged. The other Droid screens that use the renamed enums or constants still need checking. For tests, I'd pin each `SortKind` value to its expected drawable and confirm the project builds.